The `CharacterModel` property that exposes the racer's root GameObject is called `PossibleCharacter`. The name suggests a candidate or optional character rather than the object that is actually moved, reparented and animated. The property should carry a name that says plainly what it returns, so that call sites read correctly.

`CharacterModel.PossibleCharacter` is an expression-bodied property that returns `MoveController.gameObject`. Callers use it to reach the transform of the character that is being driven. `EnterNextField` sets its position. `BaseState` reparents it to the field, tweens its local position, and saves and restores its position and rotation around field changes. `BaseAfterGimmick` and `Gondora` move it along Z or fetch its `CharacterAnimator`. The word "Possible" is misleading, because nothing here is conditional. I am renaming the property to `CharacterObject`, which names the object directly, and I am keeping the getter body exactly as it is.

I choose a straight rename over a forwarding alias. Keeping both names would leave two ways to reach the same object. A rename is purely mechanical, so every reference has to move with it: `CharacterModel` itself, `BaseState`, `BaseAfterGimmick` and `Gondora`. I will also search the project for any other use, including reflection or serialized string references, which would still need a look. Behaviour does not change. A test only needs to check that the project compiles and that a racer still crosses fields and rides gimmicks as it did before.